The roulette tests skip two paths a real player uses. The first test confirms its bet by calling the manual player's end-of-play method directly, not by pressing the control bar's spin button. The three-bet test places every bet by tapping cells, so the racetrack's announce sectors are never tapped. The tests should confirm and bet the way a player does, so that breakage in those paths gets caught.

Right now the first test chooses the green chip by tapping its button and taps the cell of 17, which goes through PlayerManual.Select. After that it calls manual.EndPlay() itself and waits for table.SpinID to change. So the control bar's spin button, the thing a player actually presses, never runs in the test. If the button's wiring to the manual player broke, this test would still pass. I'll press the bar's spin instead and assert that the press succeeds. PressBar("spin") probably exists as a helper in the test class already, but I still need to check that it exists and returns a bool. After the press, the wait on SpinID and the payout check, 36 times the stake on 17 or nothing, stay as they are.

In the second test, all three bets go through TapCell. That means the announce branch of Select, which hit-tests the racetrack, is never reached. I'll change only the last bet, the one on 20, to a tap at the position of roulette.AnonceTrackList[(int)CellType.Number20]. This assumes that list is indexed by the CellType value, which I need to confirm. The test should still find three bets on the seat and stake equal to TotalBet / 3. That only holds if a sector tap places one bet on that single number, not a neighbour spread. If it places neighbours, the bet count and the per-bet stake would both be wrong.